Several test classes each bring a new game to the play screen in their own way. One keeps a private helper that resets, saves a rotation count, starts the game and clears pending output. Another keeps a differently behaving private helper of the same name. Others repeat the start-and-press-Play steps inline. Tests therefore begin from slightly different states, and a fix to setup has to be made in many places. I want one shared, documented way to get a fresh run on the play screen, optionally with a given number of saved rotations, used by every test that needs it.

Today this gameplay test class has a private static Playing with an optional rotation count. It calls Fresh.Start, writes "Rotations" into PlayerPrefs and saves, builds the host with Fresh.Game(true), presses Play, and calls Fresh.Take so earlier output is discarded. A generator test class has its own private Playing with no parameter. That one only calls Fresh.Game() and presses Play, with no Start, no rotation value and no Take. Some billing and ad tests skip any helper and write Fresh.Game() followed by "press Play" inline. The three versions differ in ways that matter: whether state is reset first, which Game overload is used, whether rotations are pinned, and whether the output buffer is clean.

The root problem is duplication inside the test fixtures. Fresh is already the shared setup class, and it owns Start, Game and Take, so the fuller helper belongs there next to them. I will move the version from this class into Fresh as a public static Playing(int _rotations = 0), unchanged and with a summary comment. Then I delete the private copies and point every call site at Fresh.Playing. Inside Fresh the body calls Start, Game(true) and Take directly. I take the fuller version, not the thinner one from the generator class, because it gives a known starting point: a clean state, a fixed rotation count, and empty pending output. A test written against that baseline does not depend on whatever an earlier test left behind.

Changing the thinner callers to the fuller helper is where I need care. The generator tests now get Start, a saved rotation count of 0, Game(true) in place of Game(), and an output Take. None of them read output or rotations as far as the assertions go, so they should be unaffected. Still, I want to check what the boolean passed to Game changes, since those tests never used it before. PlusGivesTwoRotations asserts "rotations: 2" after pressing Plus, which fits a start of 0. It reads Fresh.Take only after the press, so the earlier Take does not hide "plugin: ShowRewarded". WatchAdOnTheMissingRotationsScreen also expects "rotations: 2", which again fits 0.

Two tests change order slightly. PaidPurchaseAddsAPackThenUnlimited used to set BillingStore.s_isPaid before pressing Play. Now the flag is set after the play screen is up, just before Shop and Buy20. That should not matter if the paid flag is only read at purchase time, but I should confirm nothing reads it when Play is pressed. MenuWaitsThreeSecondsWhenTheInterstitialDoesNotAnswer already sets "Ads" after Play, so it keeps its order.

In this file, the calls with an argument keep their values: Playing(2) for the rotate test, Playing(-1) for unlimited rotations, Playing(3) for game over, and Playing(5) for the restore test. The rest use the default of 0. Behaviour here should be identical, because the body is the same.

No new assertion is needed, because this is a refactor of the fixtures. The existing suites pin it down: every test that now goes through the shared helper must still pass, especially the rotation counts on screen and the plugin output read after a Take. If a generator test fails, the likely cause is the Start reset or the Game(true) flag, not the helper's structure.